Cutting a selected stroke on one page and pasting it onto another page has no test. On Mono in particular, clipboard round-trips of our own selection are unreliable, and metafile handling differs from Windows. A test should lock in cut-then-paste across pages: the stroke leaves the source, arrives on the target, and stays selected.

The page editor tests already build a PageControl from rectangles and drive it with simulated mouse events and commands through the Run helper. Nothing yet checks the cut-and-paste path end to end. That path goes through the system clipboard. On Mono's X11 clipboard, pasting a DraggedSelection only works if its format has been marked serializable. Copying a metafile there also goes through libgdiplus, which cannot save one. Those fixes are in the paste command and the OS clipboard code, so what remains is a test that drives the real commands rather than calling a lower-level API.

The test builds a source page with two strokes that are far apart, at 100,100 and at 600,600. A point click at 125,125 selects only the first stroke. It then runs CutSelection and asserts that one stroke is left. Next it builds a second PageControl with its own stroke, runs PasteSelection, and checks two things: the target now has two strokes, and the selection holds exactly the one pasted stroke. A separate control is used so that the test shows the data crossing pages through the clipboard, not staying in the same control.